Deleting or editing a detail line on a bill currently identifies the line only by its style id, not by the bill it belongs to. The same style can appear on other bills, so one action can hit lines on unrelated documents. These operations must touch only the current bill.

Right now the delete path calls da.delsub(dbbase, styleId) and the edit path calls da.editsub(dbbase, tableObj, styleId). Neither passes the header id, even though both handlers have it in scope. They use it for checkBillStates.CheckBillStates and for da.updatesummany. The data-access methods can therefore only filter by style. If that is how the underlying SQL works, and it probably is, a delete or price edit on one bill reaches every bill that carries the same style. The state check also only guards the bill the user opened, so posted or locked bills could be changed too.

My fix is to pass id into delsub and editsub and have both filter on bill id and style id. The data-access signatures and their SQL need that change as well, and any other callers need a look. Filtering afterwards in this layer would not work, because the statements run inside the data layer.

A test should put the same style on two bills, delete or edit it on one, and confirm the other bill's lines and recomputed totals stay unchanged.